Tab targeting picks the wrong target first. When a monster is attacking my role, or another player nearby is in a fight, pressing Tab should pick that monster, then the fighting player, and only then the other monsters. Today the order is the reverse: the attacker and the fighting player sink below monsters that are merely close. In a fight that means Tab cycles through harmless nearby mobs before reaching the one actually hitting me. I want the attacker first, a fighting player second and the rest after, with a test that guards this.

The comparer in TabThing's sort falls back to distance when both entries are the same kind. Otherwise it checks whether a1 is attacking the role, meaning a1.attacking is set and its targets contain TabThing.roleId. In that case it returns 1, and it returns -1 when only b1 is attacking. In an ascending comparer, a positive return moves a after b. So the monster attacking the role is sent toward the end instead of the front. The fighting-player branch has the same flip: a user with fight_state > 1 returns 1 when it is a1 and -1 when it is b1. Both priority rules are inverted. The distance branches subtract a minus b, which is the right direction, so the mistake is only in the sign of these priority returns.

The fix is to swap the signs in those four returns. I will leave the rest of the structure alone, and I won't negate the whole comparer or reverse the sorted list afterwards. Either of those would also flip the distance ordering that already works. The monster-versus-monster branch below, with its cid Substring concern, I leave untouched.

The test needs to show that priority beats distance. I push two monsters: 900003 at 60 px horizontally and 900004 at 300 px, both 100 px below the role. I also push a player, 800001, at 200 px with fight_state 2. Then 900004 bites the role through an 80400201 skill push, with the role in target_list. I wait until 900004's AnData.attacking is non-null, call sort, and assert that the first two ids are 900004 then 800001. The nearer 900003 should come after them. The skill needs a config entry, so I set monster_skill 501000001. I also wait for all three things to finish init before sending the attack, because the sort reads their data.